When the game host starts a player with no display name in their save, the player is registered on the server with no name, and anyone who adds them by friend code sees a blank. Before the account is validated, the host should give such a player a name, the machine's user name, so that a real name reaches the server.

Today the host loads the social manager's save if there is one, then calls VallidateSocialUser.VallidateAccountsForSpringUser to set up the game account, and the manager's ticks register it. A game normally has a name-entry step that comes before this, and the host has nothing in its place. A fresh player therefore goes through registration and the name step with an empty display name. The tests show the same ordering problem: they set the name after registering and then tick again. I'll give the player a name right after the load and before validation, and only when GetMyDisplayNameAsString is null or empty, so a name already in a save is kept. Environment.UserName is the simplest thing that can stand in for name entry on a desktop host.

I'll also update the class summary. The tests should set the name before validation as well, so NewPlayer takes a name, and the host test should wait until GetName on the server returns Environment.UserName for the saved player's Selvanex id.